The CSS gradient selector control reports itself as modified as soon as it loads or initialises its values, even when the user has changed nothing. It should count as modified only after the user actually changes the gradient. That way unchanged articles are not treated as dirty.

In the method that loads values and fills in defaults through CssGradientController.PutModel, the control sets ((IModifyAware)this).IsModified to true and then calls refreshGuiFields. That means merely showing or initialising the control marks it dirty. Anything that reads IsModified, probably save prompts or change tracking, then sees a change the user never made. Writing defaults into _values during setup is internal housekeeping, not a user edit. So I make that path reset IsModified to false instead.

The real edits happen in two places. One is the dialog path, where f.ShowDialog(this) returns DialogResult.OK. The other is the path that clears the model's Repeat and Size and puts it back with PutModel. Both already raise EditControlValueChanged, so I set IsModified to true there just before refreshGuiFields. A cancelled dialog leaves the flag alone. A test should check three things: the flag is false after loading, it stays false after cancelling the dialog, and it becomes true after OK or after the clear action.